The anchor-description code compares `Anchor.Catagory` against the bare numbers 1 and 2 to tell an anchor on another tag from an anchor on a pseudo/literal value. This is hard to read and easy to get wrong. These checks should use named category values instead, with the same behavior.

Today the method that builds `sDataAnchorValue` branches on `objtagdata.Anchor.Catagory`. It maps 3 to the localized "Secondary Identification" string, 1 to the anchor's `Name`, and 2 to the anchor's `Value` wrapped in double quotes. The status-text code in another file repeats the same 1 and 2 checks. A reader has to guess that 1 means a tag anchor and 2 means a pseudo anchor. I'll compare against `AnchorCatagoryEnum.ACCEPTABLE_ANCHOR_TAG` and `ACCEPTABLE_ANCHOR_PSEUDO` in both places so the meaning is explicit.

I still need to check two things. First, the enum members must map to exactly 1 and 2, otherwise the branches silently change. Second, the comparison with the `Catagory` property must compile, which means either the property's type or the enum's underlying type has to line up. The 3 check and the branch above it could get names too. I'm keeping this pass to the tag and pseudo cases. A test should confirm that a tag anchor still shows its name and a pseudo anchor still shows its quoted value.